Dead enemies still act as targets. A corpse lying on the floor keeps drawing aim and soaking up bullets meant for living enemies, and an enemy that comes back to life has no guaranteed return to being hittable. Enemies also have no proper starting setup: each one should begin idle at its spawn point, tethered to that point, with full health that grows with the run's desecration level. Corpses should be ignored by targeting and hits until they rise again, at which point they become valid targets once more.

The state switch in EnemyBase already branches on _ENEMY_STATE, and its RES case turns collision back on, keeps the enemy active offscreen, splashes blood and rolls a resurrection timer. But the enum itself, the _path list and a constructor are missing, so there is no defined starting state. TileEntity's constructor sets _targetable to true, and nothing in the enemy's state handling ever clears it, so a dead enemy stays targetable. Probably the player's aiming and the bullets' hit checks consult that flag, but I still need to confirm where it is read.

I am adding an EnemyBase(pX, pY) constructor that passes ENTITY_TYPE.ENEMY up to TileEntity and starts in IDLE, with _origin and _walkTarget both at the spawn point, an empty status list and path, a _lastTargetTilePos of (-1, -1) as "none yet", a speed modifier and base scale of 1, and an A* timer of -1. Base health is _getInitialHealth() plus the save's desecration times _desecrationHealthMultiplier, and current health starts equal to it. The float bob gets a random phase from SolterexCloud's generator so enemies do not all move in step. For targeting, I set _targetable to false on entering DEAD and back to true on entering RES. I do this at the state transitions, not by checking the state wherever targets are picked, so that bullets, lasers and the player's range list all follow one flag without each knowing about enemy states.

Edge cases: an enemy disposed while not dead still counts as spared, and I leave that alone. The DEAD case changes only targetability and not collision, so I need to check what DEAD does with _doCollision elsewhere. A test should check that a new enemy's health matches the desecration formula, that entering DEAD makes it untargetable, and that resurrecting makes it targetable again.